In the multiplayer finish screen and the world selection screen, the private field holding the offset for the drop-in animation is called `val`, which says nothing about its purpose. The world selection parameter `woldNumber` is also misspelled. Both names should read clearly, and behaviour must not change.

In MultiPlayerFinish, `val` is a private float set to 1000f. Its only job here is to be added to each object's y position in the iTween.MoveFrom call, so the objects animate in from above their resting spots. SelectWorld_BM has the same field with the same value and the same use. Calling it `moveValue` states its role in both classes. I'm using the same name in each so the two screens stay consistent and stay easy to compare. In SelectWorld_BM, OpenLevelSelection takes `woldNumber`, a typo that I'm correcting to `worldNumber` at the parameter and at the one place it is assigned to selectedWorld.

All of these are private fields or a method parameter, so callers in C# aren't affected. Positional arguments still bind, and Unity button bindings target methods, not parameter names. I'll still search the project for any other uses of `val` in these two classes before renaming. Behaviour must stay identical: the same 1000f offset, the same timings and delays, and iTween.Stop still runs before each tween. A manual check that both screens still drop in as before is enough.